When the number of items fills the last page exactly (a full set of item rows), the generated document has no totals row. The totals should always appear after the last item, whatever the item count, so every document is complete.

Each page draws up to showSum item rows, with j running from 0 to showSum - 1. Inside the loop, once the running index passes the last item, the remaining slots stay empty, and only the slot whose index equals count gets the totals before the loop breaks. If count is an exact multiple of showSum, that slot would be j == showSum. The loop never reaches it, so the totals are silently dropped. I'll extend the loop bound to j <= showSum so the totals check also runs at that position. Right after that check, and before k = i * showSum + j is computed or any item row or dashed line is drawn, I'll break when j == showSum. That way the extra pass only serves the totals and never renders a thirteenth item row. I'd rather do this than add separate totals logic after the loop, which would duplicate the positioning code.

I'll also set is_showPage to 1 before the loop. It probably acts as a per-page flag that the totals branch or the page loop checks, so it needs a known state on each page. How it is read elsewhere still needs a look. Tests should cover counts of 11, 12, 13 and 24, and check that totals appear exactly once and that no empty extra row is drawn.